When no ticks have been counted yet, the up, down and equal tick percentages come out as NaN instead of a sensible value, which shows up in the display. Separately, the background loop that polls time-and-sales values keeps running forever, even after the form is closed and disposed.

The tick statistics add _uptick, _downtick and _equaltick into _totaltick, then divide each count by that total and multiply by 100. When all three counts are zero, the float division is 0/0 and gives NaN, so _peruptick, _perdowntick and _perequaltick become NaN and probably show up that way in whatever labels read them. I'll guard each calculation on _totaltick == 0 and return 0f in that case. That is a plain inline check rather than an early return, so the label updates that follow, such as lblnumup and lblNumdown, still run. A test should cover all-zero counts giving 0 for all three percentages, and the commented example of 3 up, 1 down and 0 equal still giving 75 and 25.

GetTsValues spins on while (true), so once the form is gone it keeps running and may touch disposed controls. Changing the condition to !IsDisposed lets the loop end when the form is disposed. It still needs a look whether disposal can happen mid-iteration, and whether the existing try block swallows an ObjectDisposedException raised there.